Editing an assay sub sheet drops the rows the user has just added. When someone saves a sheet after adding a lab report item and a sample range, and the change notifies the sub-admins, the new lab report and sample range rows are not kept. The same loss can hit other detail edits, such as adding a contact to a customer while removing a bank. After a save, every submitted row should be stored and only the rows the user removed should be deleted.

Detail edits go through the shared `UpdateState` helper. It deletes every entity in the current collection whose Id is not in `keptIds`. A row added in this edit is in the collection, but probably not in the kept list, which is built from the rows that already existed. So it is deleted together with the rows the user really removed. I want to fix this once, in the helper, so the customer edit benefits as well. Changing how each caller builds `keptIds` would mean touching many callers. In the helper I can ask the DbContext through `GetDbContext()` for each entry's state and skip entities still marked `EntityState.Added`.

That check only works if the new rows are still Added when the helper runs. In the assay sub update, the lab report and sample range lists are loaded after `SendMessageAsync`. Sending notifications probably saves changes, because it writes notification rows for the users returned by `GetSendUsersId()`. After that save the new rows are no longer Added. So I move both loads to before the notification block. That is probably also why the bug appears only when sub-admins exist to be notified.

The test marks every role as a sub-admin and creates a main with one sub. It adds a 灰分 lab report, removes range V2 and adds V3, and clears AttFiles and AssayMain. After the update it checks that notifications exist, that the reports are 水分 and 灰分, and that the ranges are V1 and V3. A matching customer test drops one bank, adds a contact, and expects both contacts to remain.